Numeric values pushed into the quote databases are handled inconsistently. Two of the quote processors reject a value such as "1,234.50" with a format error, while the quote-packages processor accepts it and writes 1234.50. The same sanitising logic is also copied into several classes. The aim is for every processor writing quote lines (quantities, list prices, cost prices, tax or rate amounts, line numbers) to take numbers with thousands separators. They should still reject anything that is not a number, so that all processors behave the same.

Right now this quote processor and a sibling one each have a protected number(string) helper. It parses with decimal.Parse using NumberStyles.Float and the invariant culture, then writes the result back out with the invariant culture. The goal is that only a number reaches the formatted SQL text. NumberStyles.Float does not allow group separators, so a price like "1,234.50" throws. The quote-packages processor has a private toSqlNumber that adds NumberStyles.AllowThousands and accepts that input. This leaves the same conversion in three places, with two behaviours.

I'll move toSqlNumber into the shared base processor as a protected method, keeping the Float | AllowThousands style and invariant output. I'll delete number() from both quote processors and the private copy in the packages class. I'm not widening number() in place and leaving the others alone, because that keeps the duplication that caused the drift. The update and insert calls here then use toSqlNumber for quantityRequested, insurerListPrice, costPrice and lineNumber. The sibling processor gets the same change, including getRateAmount(). The System.Globalization using moves to the base class. The packages class probably still needs it for other code, so I'll check before dropping anything there.

Edge cases: with the invariant culture a comma is only ever a group separator. So a European-style "1,5" would probably parse as 15 rather than fail, which is worth knowing. Values that do not parse still throw FormatException, and that keeps the guarantee that only numbers reach the SQL text. A test should pin down that "1,234.50" becomes "1234.50" and that a plain "12.5" is unchanged. It should also check that a non-numeric string throws, for both quote processors and the packages processor.